Two problems in the map editor. First, at startup, a map that is both remembered from the last session and passed on the command line gets opened twice, giving duplicate editor windows for the same file. Each map should open only once. Second, after Cut, the Paste menu item does not become available even though the clipboard now holds content. Paste should be enabled as soon as something is cut or copied.

At startup the code walks meConfig.OpenFiles and calls OpenMap for each file that still exists. It then walks args and calls OpenMap on Path.GetFullPath of each one. Nothing checks the two sources against each other, so a file in both lists opens twice. I will first gather the paths into one list, adding a command-line path only if it is not already there, and then open everything in a single loop. Normalising args with GetFullPath makes the comparison work when the argument is relative. The check is an exact string match, so paths that differ only in case may still duplicate. That is probably acceptable for now. A test should pass a remembered file as a relative argument and expect one window.

In the clipboard handlers, Cut sets clipboardFull but never touches itemPaste. Copy refreshes the whole item set through ActivateMapItems(true, gMap.MapSave), apparently only to get Paste enabled. Setting itemPaste.Enabled directly in both handlers fixes Cut and makes Copy less heavy-handed. I still need to confirm that ActivateMapItems has no other side effect that Copy depends on. A test should check that Paste is enabled right after Cut.